When an area is cropped with a non-zero extension and the mono image is used, the hidden examinee-data rectangles come out misplaced. They are clipped to the unextended area and positioned relative to its corner, while the image starts at the extended corner. Masks should line up with the cropped image for any extension, so that examinee data is actually hidden.

In the isUsedMonoImage branch, the existing comment says the mono image already starts at the crop origin. Each entry of RectList_HiddenExamineeData is intersected with Rect_mm, the area without the extension. Its X and Y are then rebased by subtracting Rect_mm.X and Rect_mm.Y. The local rect_mm is the crop area including the extension, and the image origin is probably its corner. With a non-zero extension this causes two errors. Every mask is shifted by the extension amount. Masks that fall only inside the extended margin are dropped, because their intersection with Rect_mm is empty.

The fix is to use rect_mm both for the intersection and for the offset subtraction, so both follow the same coordinate space as the image. Changing only the subtraction is not enough, because margin regions would still be lost. The comments need updating too. When the extension is zero, rect_mm probably equals Rect_mm, so behaviour should not change. A test should use a non-zero extension and check three things: a hidden rectangle maps to the correct local offset, one lying only in the margin still produces a mask, and one outside the extended area produces none.